The desktop app comes up nearly empty. Its dock holds only the dive statistics and the dive graph, plus a dive-list tab that is just a blank placeholder. There are no summary, environment, gases, gear, problems or computer panels. The Connect menu does nothing useful, and there is no device communication view, no sync toast and no no-dives tips. The header has no profile to sign in with. The desktop build should offer the real dive list, every detail panel as a tab, device connection, sync status and profile sign-in, so that it is a working logbook on the same footing as mobile.

Today `DesktopUIInitialize` takes the local cache, the selection state, the statistics controller and a coroutine runner. It wires up the statistics view and the `DiveGraphPanelController`. It then puts three tabs on one dynamic panel. The dive-list tab gets a freshly made, empty `GameObject`, so there is no list behind it. All views arrive through `[SerializeField]` fields. `AppInitializer` adds this component at runtime with `AddComponent`, though, so nothing ever assigns those fields from a scene. The Connect menu view is held but never built. There is also no profile controller anywhere in the chain, so the header cannot show a signed-in user.

The fix has to start at the composition root. `AppInitializer` is going to create `UserProfiles`, the cloud service, the sign-in login, the sync thread and sync controllers, and a `ProfileController`. The profile controller needs a profile view from the UI layer, so the UI builder must hand one back. I am giving both builders a shared `UIInitialize` interface whose `Initialize` also takes the user profiles and the profile controller and returns an `IProfileView`. That lets `AppInitializer` pick desktop or mobile once, call one method, and pass the returned view into `ProfileController.Initialize`. The other route is to have `AppInitializer` find the profile view in the scene by itself. That would spread UI knowledge into the root, so I prefer the builder to own its views.

The views cannot come from serialized fields, because the component is added in code. I am dropping `[SerializeField]` and filling each field through a small helper, `UIObjects.Assigned`. It makes a new object carrying the view only when the field is still null. The three dropdown menus share one type, so each gets an explicit name, "LayoutMenu", "ConnectMenu" and "SettingsMenu". That keeps them findable by name; the app test currently addresses the settings menu by its field name and will switch to "SettingsMenu".

Next I am building what was missing. The dive list is initialized and becomes the real `DiveListTab` content. One edge case: a freshly made `DesktopDiveList` has no column set on its column object. If no `IColumnComponent` is there, I add a `DiveListColumnComponent`, so it behaves like saved content. The summary, environment, gases, gear, problems and computer panels are initialized and added as tabs under new id constants, which must match the names the layout files use. Summary, environment and gear share one `DesktopAutoCompleteController` built from the local cache.

A `DeviceCommunicationPlatform` provides the reconnect controller, connector and discoverer to a new `DeviceCommunicationViewController`, exposed as a property. The toast is initialized with null, since it follows sync status by itself. The no-dives tips get the cache, profiles, selection and profile controller. The platform has a console that must close when the app quits, so `OnApplicationQuit` calls `Shutdown` with a null guard, in case `Initialize` never ran. The mobile builder gets the same signature and returns its own profile view.

For tests, the app test should assert that each scripted command leaves `_commands.LastError` null, so a misnamed object fails loudly rather than silently. The settings menu command should target `DropdownMenuView@SettingsMenu`. It would also help to check that all nine tab ids are present after startup and that the dive-list tab holds the real list.